A module newly created on the StEin page starts with no outputs, so the output grid on the Ausgänge page stays empty until the layout is saved and loaded again. A new module should show its default outputs straight away, just as a loaded one does.

The ZSysDataTypeModul constructor takes its counts from InitType, then calls InitTracks, InitInput and CfgLstInit. It never fills lstPinOut. A module built through the new-module dialog therefore has zero pin outputs. LoadXML, by contrast, gives a loaded module its default outputs up to u32MaxOutput, so the two paths disagree. I will add a loop in the constructor, after InitInput and before CfgLstInit, that adds one ZSysDataTypeModulPinOut per index from 0 to below u32MaxOutput. That keeps the rule in one place at construction time instead of having each dialog patch modules up afterwards. The loop has to come after InitType has set u32MaxOutput. I also need to check that LoadXML still behaves correctly when the list is already populated, because it may append outputs or replace them.

One existing test adds a servo output to a fresh StEin3 module. It now has to replace index 0 instead, or it would end up with an extra output. A new test should create a module through DlgZs900_ModulNew and select the PointCfg grid. It should then assert the output column rows for that module: a blank first row followed by 1 through 8. It should remove the module from the global data afterwards.